The doc comment about Shift-JIS percent-encoding sits above HiraganaToKatakana, as a second summary stacked on top of that method's own. URLEncoded has no documentation at all. Each method should carry only its own description, so tooltips and generated docs are right.

Right now there are two summary blocks in a row above HiraganaToKatakana. The first says query values are percent-encoded as Shift-JIS bytes, not UTF-8, so the server can decode them in its own charset. The second describes the hiragana-to-katakana conversion. The Shift-JIS text clearly belongs to URLEncoded, which calls HttpUtility.UrlEncode with SJIS and has no comment of its own. Stacked summaries like this are probably merged or shown wrongly by documentation tools. A warning about the duplicate element may also appear.

The fix is to move that block down so it sits right above URLEncoded, and to leave HiraganaToKatakana with only its own summary. I don't want to reword either comment, because both already say the right thing. Nothing about behaviour changes. The method bodies stay exactly as they are, so this needs no test. A doc build that stops warning about the stacked summaries is enough to check it.